On the dashboard, the day's net gold movement mixes units. It subtracts the raw weight of gold sold from gold bought, which is counted as pure. The cash flow report, which the Telegram bot uses for its financial position, does not count the main cash box at all. The customer aging report shows the IQD balance in the USD column. Owners read these figures to judge the day and each customer's debt. Each should be correct and in consistent units, and tests should guard them.

The dashboard handler reports TodayGoldBought as pure gold but computes NetGoldMovement as that figure minus goldOutToday.Weight. Weight is the raw weight of pieces sold, whatever their carat, so the two do not compare. The out side already carries a 21-carat-equivalent weight, Weight21K. Turning it into pure at 875 per mille puts both sides in the same unit. I leave TodayGoldSold as the raw weight, because that is what the shop sees on the scale. The cash flow handler filters on the codes 1101 to 1105 only. Lines on the main cash box, AccountCodes.Cash, are dropped, so a day of cash sales shows almost nothing. Adding that code to the list fixes it without touching the date window or the exclusion of deleted entries. In the aging handler, BalanceUSD copies the IQD bucket sum. It should instead sum DebitUSD minus CreditUSD over the customer's lines.

For the test, I want one trading day built from the existing helpers. I post the day, buy 30 g of 21K and sell two pieces totalling 10 g for 1,322,500 cash. The dashboard should give 26.25 bought, 10 sold and 17.5 net, which the old code would report as 16.25. The cash flow for today's window should show inflows, outflows and ending balance that include the main box. I take the exact totals from what the helpers and the sale post.

The existing aging test should also assert BalanceUSD as 0 for an IQD-only customer. That catches the copied IQD value.